IEnumOPCItemAttributes declares Reset and Clone as PreserveSig methods returning void. The native HRESULT from those calls is therefore thrown away, and a failing Reset or Clone looks like a success. Failures from these two methods should reach managed callers.

Today Next and Skip are PreserveSig and return int, which is correct: callers can see S_FALSE and other codes. Reset and Clone are also PreserveSig, but they return void. The runtime gives the HRESULT nowhere to go, so any failure code from those slots is silently lost. The fix I prefer is to drop PreserveSig from Reset and Clone. The interop layer then checks the HRESULT and turns a failure into an exception. The alternative the code suggests is to make both return int like Next and Skip. That would force every caller to check a code by hand, and for Reset and Clone a failure really is exceptional. It also matches how the sibling enumerator interface is being handled.

Next and Skip must stay PreserveSig, because S_FALSE carries meaning there. The header comment needs rewording so it no longer says PreserveSig applies to every method. Any caller of Reset or Clone probably needs a look in case it should now expect a COMException. A test should show that a failing Clone or Reset throws, and that Next still returns S_FALSE normally.